The job tests for the status page assert on raw resource keys such as "None", "Updated", "ValidUntil" and "StatusError3", as though the app puts those keys on screen. They only pass when the device shows untranslated keys. On a device that resolves them to localized text, the assertions fail even though the app behaves correctly. The tests should expect whatever text the app actually displays for each key, so they hold regardless of the language the app shows. The same applies to the other job tests that check on-screen messages.

Right now these status tests check the screen dump for literal strings. One is the previous-status field showing "None". Another is the toaster header showing "Updated" after a save or "StatusError3" on a failed save. A third is the valid-until field starting with "ValidUntil " and then the date. Those literals are resource keys, not displayed text. The assertions therefore depend on the app showing keys verbatim, which breaks as soon as the app resolves them to real strings.

I plan to build each expected string by resolving the key through the same lookup the app uses, via a helper on AppOnDevice. The assertion then compares against the actual displayed text while the test still names the key. I could hardcode translated English strings instead, but that copies the resource file into the tests and fails whenever wording or language changes. Resolving at test time keeps one source of truth. The quoting around the value and the selector prefix stay exactly as they are.

Only resource keys get this treatment. "Holiday" and the project name come from data and stay literal. For the valid-until line, I resolve the label alone and keep the space and the "dd.MM.yyyy" date concatenated after it. The same pattern goes into the sibling job tests: transportation, absence, project and form messages, including "08:00 - NotSet", where only the "NotSet" part is a key. The helper has to exist and resolve keys the way the device does, which I still need to confirm. The tests should pin down that each message appears as its resolved text, in the right field and at the right moment.